The example fixtures that build a costed despatch and a costed packrun always put a packed pallet on them. So tests can only show what the despatch and packrun cost recalculations do when packs exist. I want tests that also cover the empty case, for example that a despatch without pallets keeps its cost quantity of one after recalculation. For that, the tests need to build a costed despatch or packrun with or without its pallet, and at a chosen charge method and amount. The existing examples should keep behaving exactly as they do now.

Right now DespatchCosts and FobCosts each build their own costed despatch. They call MakeSalesDespatch with True, put a packed pallet on it with DespatchPackedPallet, and save a DespatchSundryCost at quantity one. DespatchCosts uses a DespatchPack charge method at 0.3, and FobCosts uses PercentageofSales at 2. Apart from the method and the amount, the two blocks are the same. MakeCostedPackrun already wraps the packrun side: a payment run, a packrun on a new facility, a PerPackPacked operational cost at 0.20, and always a pallet of 12 packs packed against it.

The need comes from the tests. I want to show that a per-pack cost on a despatch becomes 12 when the pallet of 12 is on it, and stays at 1 when there is no pallet. The packrun tests want the same two cases. A test cannot ask for a despatch without its pallet today, and the despatch setup is copied inline in two examples rather than exposed. The tests would have to copy those three statements again and change them.

I'll pull the despatch setup into a public MakeCostedDespatch that takes the charge method, the amount and a packed flag, and returns the despatch id. It will call DespatchPackedPallet only when packed is true. MakeCostedPackrun gets the same packed parameter, and it will skip MakePackedPallet when packed is false. I could add a second, pallet-free helper for each instead. But that would leave three copies of nearly the same setup, and a flag keeps the shape close to MakeSalesDespatch, which already takes a Boolean. Passing the charge method is worth it because DespatchCosts and FobCosts only differ there and in the amount, so both can share the one helper. The despatch is always made priced (MakeSalesDespatch with True), because the unpriced case belongs to the reinvoicing tests, which call MakeSalesDespatch directly.

Callers change with it. DespatchCosts will call MakeCostedDespatch with DespatchPack, 0.3 and True. FobCosts will open the despatch returned by MakeCostedDespatch with PercentageofSales, 2 and True, and then still use despatch.ID and despatch.OrderId as before. PackrunCosts will pass True to MakeCostedPackrun. So each example builds the same rows as before, and their printed output should not move. Any other caller of MakeCostedPackrun in the project will not compile until it passes the flag, so I need to look for those.

For the edge cases: with packed false, the despatch still has its order line of 12 packs from MakeSalesDespatch but nothing on it, and its sundry cost stays at quantity one. The recalculation should either leave that quantity alone or find zero packs, and the test is there to find out which. With packed false, the packrun has its operational cost with no pallet. Whatever quantity the calculator writes there is what that case tests. I also update the doc comments to say the pallet is there only when packed.

The tests should check these things. A packed DespatchPack despatch recalculates successfully to a quantity of 12. An unpacked one succeeds and still has a quantity of 1. A packed packrun's PerPackPacked cost recalculates to 12. The unpacked packrun case is probably worth a test too. The FOB example should still produce PalletLineStoredCost rows the same way, since only how its setup is built changes.